The signed request we send over SOAP is not always the document we signed. It is reloaded and re-serialized before being wrapped in the envelope, so whitespace and formatting can differ from the file on disk, and a city web service that checks the signature may reject it. The envelope body should carry the signed file's content exactly as written (minus surrounding whitespace), for every integration that goes through the shared SOAP send.

Today `EnviarSoap` loads the file at `pathArquivoAssinado` into an `XmlDocument` and hands that document to the `corpo` callback. Every caller then drops `x.OuterXml` into a CDATA section. `XmlDocument.Load` does not preserve whitespace by default, and `OuterXml` re-serializes the tree. So the text inside the CDATA can differ from what was signed, which is probably why the signature fails to validate. The fix is to stop round-tripping through the DOM. I'll change `corpo` to `Func(Of String, String)` and pass `File.ReadAllText(pathArquivoAssinado).Trim()`. I considered setting `PreserveWhitespace` on the document instead, but that still re-serializes, and the callers only ever want text anyway. `Trim` removes a leading newline or trailing blank lines, which would otherwise sit inside the CDATA. Whatever XML declaration the file has is now sent exactly as it appears in the file.

This changes the callback's signature, so each integration's `TransmitirServicos` that calls `EnviarSoap` has to use `{x}` instead of `{x.OuterXml}`. Other callers may exist and still need a look. `ReadAllText` decodes as UTF-8 unless there is a BOM, so a file saved in another encoding without a BOM would be misread. It's worth checking how the signed files are written. A test should sign an indented document and assert that the CDATA in the envelope equals the trimmed file text byte for byte.